The asset browser view model gives its view nothing to list. It has a data service, a tree and a state, but it exposes no libraries. The browser therefore cannot show the registered asset libraries as a tree of categories and families. That tree is what users browse, drag from and place from.

Today AssetBrowserViewModel holds DataService, AssetBrowserContext and a TreeViewModel that defaults to a new BrowserViewModel. Nothing in it describes the content. The view is becoming a real tree that fills itself from its DataContext, and it needs a sequence of top categories to start from. The registered libraries are available through AssetDataService.GetAllAssetLibraries(), and each one has a Path that a Category can be built from. I'll expose a Libraries property of IEnumerable<Category> that maps each library to a new Category(l.Path).

I'm choosing a computed property that reads the libraries anew each time over one that caches them in the view model. The view refills itself after "DataSourceUpdated", which LoadDataSources now sends on refresh. A cached list would keep showing the old libraries after a refresh. Expanded state survives the rebuild because it lives in the tree view model's ExpandedNodes, which is keyed by directory path, and not in the Category objects. Building a Category probably reads the folder, so every read costs a directory scan; the view reads Libraries once per fill. A test should pin down that Libraries yields one category per registered library, and that it reflects a library added between reads.